Several FinAdmin test classes each start their own fake SMTP server by hand. Each one picks a free loopback port, makes a temporary mail folder, points SendMail at 127.0.0.1, and afterwards stops the server and deletes the folder. The same goes for reading the captured .eml file and pumping the UI loop until a condition holds. The copies have begun to drift. The branch reconciliation tests should capture outgoing mail, read it back, clean up and wait on the UI through the same shared test helpers the other suites use, so the plumbing lives in one place. Test behaviour should stay the same.

Today BranchReconTests keeps a mailFolder path built from the temp path plus a GUID, and a FinApi.SmtpServer field. StartSmtp calls ProgramFolder.UseFinAdminExe. It then opens a TcpListener on port 0 to find a free port, closes it, starts the server on that port with that folder, and sets FinAdmin.Classes.SendMail.SMTPServer and SMTPServerPort. Dispose stops the server and deletes the folder recursively, but only if smtp was created. The mail test loads the single .eml from the folder with MimeMessage.Load. Pump spins Application.DoEvents with a 10 ms sleep for up to 30 seconds, does one more DoEvents, and asserts "timed out" if the condition is still false. The class also carries a ClickRow helper that reflects into Control.OnMouseDown on the grid's inner DataGridView.

The same server startup and teardown appears almost word for word in MailerTests and AgreementForms2Tests. A variant without the SendMail wiring is in the config-settings test. So I'm moving all of it onto a shared TestSmtp helper. It picks the port and folder, can point SendMail at itself through ForSendMail, and exposes Mail(), Mails(), Folder and Port. Dispose stops it and removes the folder. Here StartSmtp still calls UseFinAdminExe and then assigns new TestSmtp().ForSendMail(). Dispose becomes smtp?.Dispose(), which keeps the old guard for tests that never started mail. The attachment assertions read smtp.Mail() instead of globbing the folder. I'm keeping TestSmtp as a disposable class rather than a fixture because only some tests here need mail, and starting it lazily in StartSmtp keeps that.

Pump keeps its name so its call sites stay untouched. It now delegates the waiting to UiThread.PumpUntil and then runs one more Application.DoEvents as before. The old body owned both the 30-second limit and the "timed out" assertion. PumpUntil has to cover both, or a hung wait would pass silently. I still need to check that it throws or asserts on timeout. ClickRow is going away. Before deleting it I'll confirm nothing in this class still calls it, or that a shared equivalent exists, since other files are changing as well.

The tests themselves pin down the behaviour. The send-mail-only path must still produce exactly one message with the .pdf and .xml attachments, and the XML must contain the LayByNumber. If Mail() is not strict about finding exactly one message, a stray second mail could slip through where Single() used to catch it, so I should check what Mail() does. Running the suite twice in a row will also show whether temp folders are being left behind.